The backpack test after the tavern waves makes two shaky assumptions. It expects the worn item to be at slot 0, but a worn item sorts after the items still in the backpack. It also expects the backpack to show 0/15 after one item is used, which is only true if exactly one item was bought. The test should pass whatever the purchase count and sort order, while still proving that using an item removes exactly one.

The test buys up to three tavern items in each of three waves, opens the backpack, drags one item, and opens only "Backpack item 0". It then accepts either an Unequip button on that screen, or a Use button plus a later screen showing "0/15". A worn item moves behind the ones still carried, so slot 0 is probably an unworn item and its Unequip button never appears. The "0/15" check only holds when exactly one item was in the pack. Neither outcome depends on the behaviour under test.

I will open both places: "Backpack item 1" first, close the details, then "Backpack item 0". Unequip on either screen counts as a pass. For the Use path, I will reopen the backpack after using the item on Vespa and capture that screen. A small local helper will read the number from the "Backpack button \"N/15\"" label with a regex. The test then asserts the final count is the first screen's count minus one, which keeps it valid for any number of purchases. This needs a using for System.Text.RegularExpressions. The failure message switches to screens[2], the slot-0 details, which is where Use is checked. One edge remains: if only one item exists, "Backpack item 1" may not be clickable, and I still need to check how the runner treats that click.